The repro harness covers shared stat upgrades but has no case for a consumable upgrade such as REPOLib's "Extra Life", where a player gains a charge on pickup and loses it when spent. We suspect the fix plugin treats such charges like permanent levels: it may hand the pickup to teammates or put a spent charge back on the next sync. The harness should register an Extra Life (or reuse a mod's), have the host pick one up and spend it, and print both players' charges before and a second after. That shows whether consumables behave correctly.

Right now the program loads the plugins, starts a run and advances the engine for three seconds. It then prints the settings file path. Nothing in it touches a REPOLib upgrade that goes down as well as up. Every scenario assumes levels only increase. A consumable charge breaks that assumption. If SharedUpgradesFix probably reconciles levels toward some shared or maximum value, a charge the host spends could be restored. A charge the host picks up could also be copied to the teammate. I want the harness to make that visible.

The upgrade has to exist before SharedUpgradesFix loads, so it can see it during its own setup. I'll register it right after WesleysEnemies and before the fix plugin. Another loaded mod may already register "Extra Life", so I'll look it up with TryGetUpgrade first and only call RegisterUpgrade if that fails. Registering a second time would probably throw or create a duplicate. A bare Item named "Item Upgrade Extra Life" with no prefab or level objects should be enough for the harness.

For the pickup I'd rather go through the real purchase path than set the dictionary directly. Writing to the dictionary would skip whatever the plugins hook on the pickup. So I'll build a GameObject with ItemUpgrade, ItemToggle, PhotonView and REPOLibItemUpgrade. The toggle is on, and its player ID points at the host's view, so ItemUpgrade.PlayerUpgrade() credits the host. Each item gets a fresh ViewID from a counter starting at 9000, which should stay clear of the views the harness already creates. Spending a charge uses SetLevel with the host's level minus one, the way a mod would consume it.

After the pickup, the run prints the host and teammate charges from the upgrade's PlayerDictionary. It then spends one, runs the engine for one second so any periodic sync can fire, and prints the charges again. It runs after the existing three-second run in Main. A good result is that the teammate's count does not change when the host picks one up, and the host's count stays one lower after the delay. If the teammate has no dictionary entry, the lookup will probably fail, which is worth noting when reading the output.